The same invariant-culture reply parser is copied as a private helper into every oscilloscope comm class. Keep one shared version so every device parses instrument replies such as "12.5" identically on any host locale, and a future fix only needs making once.

Today each comm class, including the TMCTLComm-based one in this file, carries its own private static ParseInvariant. It wraps double.TryParse with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture. In this file the copy spells out the System.Globalization names in full; the others rely on a using. The bodies match, but nothing keeps them matching. I'll move the helper into one internal static class in the MelviRix.Osci namespace. Each class then imports it with a using static directive, so existing call sites still compile unchanged. I'm choosing this over a shared base class because the classes don't share a common ancestor I can rely on. An extension method on string would also work, but it would force every call site to change.

Every copy has to go in the same change. A class that keeps its own private copy while also importing the static member probably still compiles, since the member binds first. It would still leave the duplication behind, though. A class that drops its copy without the import won't build. The number styles and the culture must stay exactly as they are now. A test should pin that "12.5" parses to 12.5 even under a comma-decimal current culture. It should also check that a value with thousands separators, such as "1,000.5", still parses, and that non-numeric text returns false.